Several tests check which object the player (or a battery or orb) ends up parented to. They currently compare transforms for equality, when what they really mean is "this is the very same Transform instance". The assertions should state that intent directly, so a mismatch fails for the right reason and the intent is obvious to readers.

Right now the parenting checks use Assert.Equal between a Transform found by Host.Find and some transform.parent. Examples are the platform, Plat, holding the player, Tube/followSplineBeh carrying the player, Block holding the electrocuted player, and the dispensers holding Battery and Orb. Assert.Equal runs through xUnit's equality comparer, which may use whatever Equals the engine's object type defines. That is probably some kind of equality rather than plain instance identity. What these tests want is identity: the parent must be exactly that object. Assert.Same says this, skips the comparer entirely, and gives a clearer failure message when the parent is wrong.

I'm making the swap consistently in this file and in the sibling test file that has the same pattern for Block, Disp and ODisp. I'm leaving the numeric and position checks on Assert.Equal, such as the plat x position with precision 2 and the docked-battery position, because there value equality really is the point. No production code changes. The tests should still pin down that each object is reparented to that exact Transform after the frames run.